The application builds every file and folder path by gluing hard-coded Windows backslashes onto strings: the GUI web pages, data, messages, firmware, audit, manual, network and auto-update folders, and the upgrader location. We now want to run it on Linux (Mono/.NET), where the backslash is not a separator. There, startup fails while working out the parent folder, and page lookups point at files that do not exist. Paths should resolve on both Windows and Linux, so the same build finds its web pages, data files and update packages on either platform.

Today the constructor takes the executable's folder from the first module's FullyQualifiedName, then cuts it at WorkingDir.LastIndexOf("\\") to get parentRoot. Every other location is built by string concatenation on top of that: GUIdirPath plus "\\web\\pageStandby01.html" and so on, parentRoot plus "\\calvivelData", autoUpdatePath plus "\\UpdateCPU.mhx", and WorkingDir plus "\\driver\\GpuUpgrader.exe". The selection page helpers such as GetSelWebPage, GetSelEndWebPage and GetWinGameWebPage build the same kind of string twice, once for File.Exists and once for the return value. The partial HTML resolver turns forward slashes into backslashes before its own File.Exists check.

On Linux this breaks at the very first step. GetDirectoryName returns a path with forward slashes, so LastIndexOf("\\") finds nothing and returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. Even if that passed, a literal backslash on Linux is an ordinary filename character. "…/calvivelGUI\web\pageSel01.html" names one odd file, not a nested path, so every File.Exists check fails. The helpers then silently fall back to selection 01 or to an empty string. The resolver's Replace("/", "\\") causes the same problem on purpose.

My fix has two parts. Where the code searches for or rewrites a separator in a path that comes from the OS, I use Path.DirectorySeparatorChar: for the parentRoot cut and for the resolver's Replace, which becomes a char replace. Where the code only appends a fixed suffix, I write forward slashes. Windows accepts "/" as a separator in file APIs, and Linux requires it, so a single literal works on both. Path.Combine would be the more idiomatic choice, but I would have to rework dozens of concatenations, and the multi-segment suffixes like "/web/pageSel" plus a padded number read clearly as they are. Switching to Path.Combine everywhere would make this change much larger than it needs to be. The same treatment applies in other places that build paths this way: the pen-drive folder constants, the form that lists files with LastIndexOf, the startup code that finds the boot executable, and the pageMenu.html/pageMenu.js/Config.html/OH.txt lookups. I should also grep for any remaining "\\" concatenations in the files not yet touched.

On Windows the results become mixed, for example "C:\app\calvivelGUI/web/pageMenu.html". File.Exists, File.ReadAllText and StreamReader handle that fine. What I want to confirm is that the browser control still navigates to such a string, and whether anything compares a full path against a stored value instead of just checking for a file name. The Url.OriginalString.IndexOf("pageMenu.html") checks only look for the file name, so they are unaffected. UpgraderFileName now starts with "/" and is still appended directly to WorkingDir, which does not end with a separator, so the joined result keeps exactly one separator.

There are a few things this does not settle and that still need a look. FolderPenDrive is still the drive letter "e:", which has no meaning on Linux. The boot and upgrader targets are .exe files, and the win10 batch path only runs when isWin10 is true. Those are platform questions beyond separators.

A test should construct the directories object with a known working folder on each platform. It should assert that parentRoot is the parent folder and that no exception is thrown on a forward-slash path. It should check that GUIdirPath, dataFileDirectoryPath and the auto-update file names resolve to real files laid out in a temp tree. It should also pin down that GetSelWebPage returns the numbered page when present and falls back to pageSel01 when missing, and that the partial HTML resolver finds a file referenced with forward slashes.